The UI test helper that drives modal dialogs can only dismiss them. Tests cannot confirm one, such as the save-file dialog behind "speak to file", so the code path that runs after the user picks OK stays untested. Tests need a way to say how each dialog opened by an action gets answered.

Today Answer starts a 100 ms timer. On each tick it finds every modal form in Application.OpenForms, records "caption: message" (reading the private msgbox_text field when it exists), and calls dialog.Close(). A closed dialog comes back as Cancel. That covers the message-box checks, but SpeakToFile_Click exits unless SaveFileDialog1.ShowDialog() returns OK, so its file-writing branch can never run under test.

I'll add an optional reply parameter that defaults to DialogResult.Cancel, so existing callers keep getting dismissed dialogs. For a reply other than OK, setting dialog.DialogResult is enough to end the modal loop with that result. For OK I prefer to click the dialog's AcceptButton when it has one. That runs whatever the button's own handler does, for a file dialog probably accepting the chosen FileName, instead of only forcing a result. Without an AcceptButton it falls back to setting DialogResult. The SpeakToFile test should pre-set FileName, answer OK, and check that the file starts with "RIFF" and is non-trivially large.